The print preview tests only count the pages the preview is given. They never check that the preview window lies wholly on the screen or that it actually shows a page, so a preview that opens off-screen or stays blank still passes. The tests should fail in those cases, including when the same document is previewed a second time. Checking the screen for a colour should be shared by the test classes rather than living privately in one of them.

StartTests has a private has_blue function. It copies a rectangle from the screen into a bitmap and scans every pixel for Color.Blue, and the start-up test uses it to wait for the current thumbnail's blue frame. For the print preview tests I need the same kind of check, this time for white page pixels inside the PrintPreviewControl. So I am moving the function into the UI module as ScreenHas, which takes the colour as a parameter. It also clips the rectangle to the primary screen's bounds, which probably keeps CopyFromScreen from being asked to copy pixels beyond the screen edge. A private copy in each test class would duplicate the pixel loop.

In StartTests this means deleting has_blue and calling ScreenHas with the xdotool window geometry and Color.Blue, still inside UI.WaitFor with 30. In PrintTests, PreviewPages hooks the preview form's FormClosing on the first PrintPage. At that moment it records whether the working area contains the form's bounds and whether the preview's client area shows white, then asserts that result. The test should pin down that a second preview of the same document also shows its page.